Several SysEx command sends for the D700 family pick their command byte with a conditional on Device.ThisAppIsConnector whose two branches are identical. This is noise that suggests a connector-specific difference which does not exist. Simplify these calls so the command bytes read plainly, without changing what gets sent.

In D700F, UpdateColorCalibration, SaveColorCalibration, GetEncoderCalibration and ReloadEncoderCalibration each build a byte array starting with 10 and then evaluate Device.ThisAppIsConnector ? (byte)0xb7 : (byte)0xb7, or the same with 0xb8. Both branches yield the same value, so the flag has no effect, and the cast clutter hides which command each method sends. I'm replacing each conditional with the literal 0xb7 or 0xb8. The trailing bytes stay as they are: ID+1, the ring and RGB values for 0xb7, and the sub-command 0, 1 or 2 for 0xb8. The collection expression should still infer byte for a constant literal that fits, the same as the 10 already does.

I'm not adding a real connector-dependent branch. Nothing here gives a different byte for the connector case, and inventing one would change the protocol. The same pattern appears in D700T (0xb6) and D700 (0x71), so I'm cleaning those too, along with a few small redundancies nearby. A test should capture the byte arrays passed to SendCommand for each method and assert they match the current output exactly, whatever ThisAppIsConnector is set to.